The access-check helpers on DataAccessSecurity have been renamed, and the teacher-detail and teacher-uncounted data methods in this file still call them by their old names, so the project no longer builds. Every call site here needs to use the current names: CheckTeacherBatch in place of the old teacher-detail check, and CheckHasAccessToTeacherUncounteds in place of the old uncounted check. The same ids and requestor must still be checked at the same points. Nothing about who may read or change teacher details or uncounted records should change. The only goal is to bring this file back in step with the helper API.

Each public entry point in this file starts with a call into DataAccessSecurity, before it opens a TDSContext. GetTeacherDetails passes one itemId. The save path for teacher details passes the ids of the incoming items as an array, and only when items.Any() is true. RecycleTeacherDetails, RestoreTeacherDetails, DeleteTeacherDetails and ConvertTeacherDetailsToEmergency pass an IEnumerable<int>. All of these currently go through CheckTeacherDetailAccess. The teacher-uncounted save path and DeleteTeacherUncounted pass an int array to CheckTeacherUncountedAccess.

The helper names have changed on DataAccessSecurity, and these calls still use the old ones. The rename spans the whole DailyOrganiser area. Neighbouring data classes move from CheckBulletinMessageAccess to CanAccessBulletin, from CheckUnsupervisedClassAccess to CheckUnsupervisedClassAccessAsync, from CheckDOSettingAvailableAccess to AssertUserHasAccessToDOSettings, and the calendar-activity checks move to ValidateUserAccessTo… names. Two other teacher-related files also switch to CheckTeacherBatch. This file has to follow, or it won't compile.

I could add forwarding methods under the old names in DataAccessSecurity so this file stays as it is. I'd rather not. Every other caller is moving to the new names, and leaving aliases would give two names for one check. Later readers wouldn't know which is canonical, and the old names would probably creep back. The cleaner fix is to update each call site in place and change nothing else: same arguments, same position before the database work, still awaited.

The call sites use three argument shapes: a single int, an int array, and a lazily passed IEnumerable<int>. That only works if CheckTeacherBatch has overloads for all three, or one signature that accepts them all. The old method must have handled them, but I still need to confirm on DataAccessSecurity that the renamed method kept every overload. The name CheckTeacherBatch reads as batch-only, so the single-id call from GetTeacherDetails is the one most likely to fail if an overload was dropped. CheckHasAccessToTeacherUncounteds only needs to take an int array for the two calls here.

The guards around the checks stay as they are. In the save paths the check only runs when items.Any() is true, so an empty batch still skips it. In DeleteTeacherUncounted the check still runs on whatever ids arrive, including an empty array. Any exception thrown for a requestor without access still escapes before the context is created, because the call order is unchanged. Once this file builds, I'll search the solution for CheckTeacherDetailAccess and CheckTeacherUncountedAccess to catch callers outside the files already updated, including tests and mocks that set up the old names.

A successful build is the main check. On top of that, a test should confirm the behaviour is unchanged. For each entry point, a requestor without access to one of the ids should be rejected before any record is read or changed. A requestor with access should get the same result as before. It is also worth pinning down that an empty batch to the save path still returns without calling the check, so a change in guard behaviour would show up.